The eye-catch transition screen keeps its colour palettes, but its coloured visual parts (background, side gradient, lines, blur line, XANA logo, swipe images) cannot be reached from outside. A palette tool therefore cannot capture the colours currently on screen. The screen should expose those parts so the tool can read them. The unclear "SpecTool" argument name on the 3D eye-catch show and hide calls should also read meaningfully.

Today this class holds characterNameTXT and the paletteRed and paletteCyan colour arrays, and it shows or hides itself around a loading transition. In those paths it calls EyeCatch3D.Instance.Show or Hide with a named argument, SpecTool: false. Nothing here holds the Image components that make up the screen's look. A palette setup routine that wants to build a palette from what is currently displayed has nowhere to read them from. I'll add public Image fields for background, gradientSide, lines, blurLine and xanaLogo, plus an Image array for the swipes. They are assigned in the inspector, so no GetComponentsInChildren search or name lookup is needed. I'll initialise swipes to an empty array, as the palette arrays already are, so that iterating it never meets a null array. The single fields can still be unassigned, so the reader has to skip null images.

The parameter on EyeCatch3D's Show and Hide is being renamed to direct. Because these calls use named arguments, each of them must change to direct: false or the project won't compile. The same rename probably needs a look at any other callers. A test should check that palette setup picks up the colours of the assigned images, and that showing and hiding the screen still drives the 3D eye-catch non-directly as it does now.